Nothing in the start-flow test checks that a touch joystick moves the hero. Pressing on the left half of the screen and dragging should move the current hero through the normal user-control path. Releasing should stop it. The test should drive this with simulated mouse input so that a break in on-screen movement is caught automatically.

The test already plays the opening story by clicking through it. It checks that `DisableCore` is off, then waits for the NPC AI to damage the hero. Nothing in between proves the player can move the hero by touch. I want to press on the left half of the screen at (200, 300), confirm `Input.GetMouseButton(0)` actually reports the press, then drag right to (400, 300). Driving input from Lua through `Engine.PressMouse`, `MoveMouse` and `ReleaseMouse` exercises the same input path the game reads. Setting a velocity on the hero directly would skip the joystick code under test. The press, the move and the release functions probably need to exist or be wired on the engine side, so other files need changes as well.

The test should pin two things. First, the hero's horizontal position moves more than 1 unit from where it started within 5 seconds, read through `UserControl.Instance.CurrentHero`. Second, after release it stops. Deceleration or a final frame of motion could make an immediate reading flaky, so I let 0.3 seconds pass and then sample. After another 0.5 seconds the position must be exactly equal. This step comes before the NPC attack check so that combat knockback cannot disturb the measurement.